A freshly created output definition that has not yet been given data should be safe to query. Asking whether it is operable, or collecting its data references, should just report "not operable" and "no references" instead of failing. Callers inspect outputs before data is assigned.

In OutputDefinition, the Operable getter and CollectDataReference read the `graph` field directly. Everywhere else the code goes through the `Graph` property, and the existing test already shows that `output.Graph.Enabled` works and returns false on a fresh instance. The field is probably still unset until SetData or a first access to the property fills it in. The current test only passes because it reads Graph.Enabled before Operable, which hides the fault. The fix is to route both places through `Graph`, so the property's handling of the uninitialised state applies to them too. I prefer that to duplicating a null check at each call site.

The `list` and `scalar` fields are used the same way in these methods, and `external` is used in CollectDataReference. I still need to check whether they are initialised in the constructor. The test's `output.List.Add()` throws InvalidOperationException before SetData, which suggests those members exist but are guarded.

The test should call Operable first on a new OutputDefinition and expect false. It should then call CollectDataReference into an empty DatumDescriptorSet and expect the count to stay at 0.